Once the tracker is running, the main screen offers only the face-tracking toggle and a restart button. There is no way to reach the settings panel from there. Users should be able to open the settings directly from the main screen while tracking, without going back to the start screen.

BuildTrackerStart lays out the main screen. It creates a "Restart" button wired to restart.Restart and lists that button as related to toggleFaceTracking. Nothing on the main screen activates the "Settings" object under the canvas, so once the user is on Main the panel cannot be reached. I'll add a button on main.transform named "OpenSettings" with the label "Settings". Its onClick looks up canvas.Find("Settings") and calls SetActive(true). Doing the lookup inside the lambda means it resolves when clicked, so it won't matter if Settings is built after this method runs. I'm keeping the button out of toggleFaceTracking.related, because settings should stay reachable whether or not tracking is on. I'll also update the summary comment to mention the button.

The existing start-flow test should be extended. After it clicks Start and confirms Canvas/Main is active, it should click Canvas/Main/OpenSettings and assert that Canvas/Settings is active. That pins down both the button's path and its effect.